When this overlay dialog is closed and then shown again, it comes back broken. The panel stays shrunk to nothing, and the policy button may stay hidden or faded. Reopening the dialog should show it at full size with the policy button visible, just like the first time.

AnimateOut tweens the panel's Scale down to default(Vector2) with a BackIn easing. In OnEnd it hides the panel and then calls the callback. The scale is never put back, so on the next AnimateIn the panel starts from a zero scale. From the part of AnimateIn I am looking at, the in-animation resets the overlay's Alpha to 0 and tweens it up, so it probably never sets the panel's scale itself. I will capture this.panel.Scale in a local before the out tween and write it back in OnEnd, after setting Visible to false, so the restore cannot be seen. I prefer this over hard-coding a scale in AnimateIn, because the panel's intended scale may be set elsewhere. The policy button is probably hidden or faded during dismissal, so AnimateIn now sets its Alpha to 1 and Visible to true up front.

A test should open, close, and reopen the dialog. It should then check that the panel's Scale equals its original value and that policyButton is visible at full alpha.